The mod's patch setup and teardown use Harmony helpers that the Harmony build shipped with the game probably doesn't provide, so loading or unloading the plugin can fail. Patching and unpatching should work on that Harmony, and unloading must still remove only this mod's patches, never other mods'.

Right now Awake patches with Harmony.CreateAndPatchAll(assembly, Id), and the unload path calls harmony.UnpatchSelf(). Both are convenience helpers that probably aren't present in every Harmony version the game ships with. If they're missing, the plugin throws a missing-method error when it starts or when it unloads. The fix is to use only the basic calls. I'll construct new Harmony(Id), then call PatchAll with the executing assembly. I'll keep the instance in the existing harmony field so teardown can still reach it.

For teardown I'll call harmony.UnpatchAll(Id). The parameterless UnpatchAll is the wrong choice because it strips every mod's patches. Passing the owner id limits the removal to patches registered under Id, so Id has to stay non-null and unique. The existing harmony null check stays. The comment in Awake needs updating to name the new call. A test should load the mod alongside another Harmony-patching mod, then unload it. It should confirm that this mod's patches are gone and the other mod's patches are still applied.